The host program's `screen` command currently prints nothing about the level board while a level runs, and nothing about the town planet. So a script cannot see which colours sit where, how many moves or targets are left, or where to click, and it cannot tell which country the camera faces. It also cannot tell which stage each country shows or where a gold pile sits. There is a second problem. When a game server is set, `wait` runs frames back to back, so replies from the server may not arrive within a wait. Scripted playthroughs need all of this to be reliable and testable.

Right now the screen dump ends with a `Board` hook that prints nothing. The only source of truth about a running level is the `LevelManager` object graph, and scripts cannot reach it. The upcoming board tests play levels 1, 4, 6, 12 and 14 through the host. They pick moves from printed text, so the format has to be regular enough to parse: a header line, a line of column x positions, then one line per row made up of a y value and fixed-width cells. I'll pad each cell to five characters and each row label to four plus a colon. That way the tests can slice a row at 5 + 5·c without splitting on spaces.

Each cell has to show both what blocks it and what it holds. An obstacle gets a prefix: g/G for grass with one or more layers, i/I for ice from the item's iceLayer, w/W for the two wire blocks, and # for a destroyable obstacle. After that comes the colour digit and a type letter taken from a string indexed by ItemsTypes. The rainbow bomb has no meaningful colour, so it prints as `*` alone. A square that is none prints `-`, a destroyable obstacle with no item prints `#`, and an empty cell prints `.`. The header carries gameStatus, the move or seconds limit, LevelWinCoins, and up to two targets. Each target is matched to its own counter, with ingrCountTarget indexed by the target slot. Screen points come from Camera.main.WorldToScreenPoint, using row 0 for the column x values and column 0 for the row y values. I'm assuming the grid is axis-aligned, which it probably is.

There is an edge case. Right after the scene loads, squaresArray may be missing, empty, or contain nulls. In that case Board returns without printing anything rather than throwing. The tests will simply find no board and report it.

The town dump follows the same idea. MapManager holds the maps and its scene camera. I cast a ray from the screen centre and print the collider it hits, or "-" if it hits nothing. For each country I print the last active entry in upgradeObj as its stage, so -1 or 0 means locked. I also print the decoration name if there is one, and the gold pile's screen point, but only when a gold child exists and is active. That way a test can click it.

For waits against a server, the trouble is that Engine.Run spins frames with no real time passing, so a reply from the network is never awaited. I could sleep on every frame, but that slows every offline script. Instead I sleep 16 ms per frame only when GAME_SERVER is set, and only while the NetManager's MessageCenter has entries in mSendData. Those fields are private, so I'll reach them by reflection. I treat a null instance or a null centre as nothing in flight. A message that fails stays in that list, so I track when the count last changed. Once it has been unchanged for 2 s, I stop pacing. Otherwise a dead request would turn every later wait into real time. The "paced" flag is set where the server address is read.

Other pieces still need work. The Town scene setup probably needs openGuide on, an OutLog, and fly templates under UIPopCenter, so that the town actually reaches the states being printed. The tests should pin down the board's fixed layout, the `-`, `#` and `.` cells, the opening colours of levels 1 to 3 as set by the level files, and that a swap picked from the printed board changes the move count and targets.